A superseded run of a tool view model can still mark the view Canceled after a newer run has already started. The newer run's loading or finished state gets overwritten. Only the run that is still current should be able to report cancellation, so the visible state always matches the latest run.

In the run path of ToolViewModelBase there are two places that end a cancelled run. One is the catch for OperationCanceledException when the token is cancelled. The other handles work that ignored the token but was cancelled before it returned. Both call SetState(ViewState.Canceled, null, DbFailureKind.None) with no condition and then return. When a new run starts, it probably cancels the old source and stores a fresh one in _cts. The old run then finishes late and still writes Canceled over the new run's state. Dropping the result is correct, but also writing the state is not.

I'll make both spots check that ReferenceEquals(_cts, cts) before setting Canceled. A stale run then returns without touching anything. A run cancelled through CancelCurrent, where _cts still points at it, still shows Canceled. I need to check whether CancelCurrent clears or replaces _cts. If it does, that path would lose its Canceled state. A test should start run A, then start run B before A finishes, let A finish or throw cancellation, and assert the state belongs to B. A second test should pin down that a plain CancelCurrent still yields Canceled.